The patient gateway client does not yet let the app read or change how a patient receives messages (email, SMS, push). It also cannot ask for an SMS that verifies the patient's mobile phone, or delete the patient's account. The settings and account-deletion screens need all four so patients can manage these themselves.

The gateway client already wraps authenticated calls through GetAsync and SendAsync. EditUserProfile, for example, sends a Put to "profile" and returns a BasicApiResult. What is missing are the message-preference, SMS-verification and account-deletion resources. Each one maps to a single endpoint, so I am adding thin methods that follow the same pattern. GetMessagePreferences is a GET on "messagepreferences" into UserMessageSettings. EditMessagePreferences is a PUT of MessagePreferences to the same resource. RequestSmsVerification is a POST to "smsverification" with no body. DeleteAccountResponse is a DELETE on "account", also with no body. The interface gets the matching signatures so that callers and test doubles can use them.

The return types are not uniform. The two preference calls return Task<ApiResult<...>> directly. The other two are async and return Task<BasicApiResult>. That mirrors the interface exactly.

A test should check that each call reaches the right resource with the right HTTP verb and passes the body through. Ideally it runs against the stub server, for example a patient with DeletionRefused set, to check how a refused deletion comes back.